When the merge-field CSV file is read, the reader is closed only if the loop reaching the end of the file completes normally. If parsing throws partway through, the file handle stays open and the file may stay locked. The reader should be released on every exit path, including errors.

Right now the code creates a CsvReader for the filename, loops over ReadNextRecord, and only calls reader.Dispose() after the loop finishes. Anything that throws inside the loop skips that Dispose call. That includes the reader itself hitting a malformed record, and the per-record work that reads reader.Fields, checks for five fields, applies the maxLength limits from runtimeConfig, and adds to lst. In that case the underlying file stays open until finalization, which can lock the file for later edits or reloads.

I'll wrap the reader in a using statement, which the code already points toward since CsvReader is disposable, and drop the explicit Dispose at the end. I prefer that over a hand-written try/finally because it is shorter and reads the same. The while loop becomes the using body directly, with no extra braces, so the record handling and the returned list don't change. A test should point the method at a CSV that makes parsing throw midway and then confirm the file can be opened exclusively afterwards.